Several helpers in Module1 have names that say nothing about what they do. The editor command wrappers are numbered (Zero, One, Three, Four, Five, with no Two), so a reader cannot tell which one runs Undo and which runs Paste without opening each body. The domain-teardown paths store the same "was this the last domain" result under two different vague names, and the string-data helper is called only kv. I want these named for what they do, so call sites read plainly. Behaviour must not change, and every caller has to keep compiling.

Each of the five editor wrappers reads the int stored at the start of the native WpfSimpleTextEditorImpl, turns it into a GCHandle, casts its Target to WpfSimpleTextEditor and calls ExecuteCommand with one ApplicationCommand value. The numbered names tell you nothing about which value. The numbers skip Two, so they are not even a usable index, and a caller like Program's call to RunEditorCommandFive is unreadable until you look it up. The existing editor test expects Five to produce Paste, after Undo, Redo, Cut and Copy from the others. I will name each wrapper after the command it runs: RunEditorUndo, RunEditorRedo, RunEditorCut, RunEditorCopy and RunEditorPaste.

The code also suggests another route: fold the five into one method that takes an ApplicationCommand. I am not taking it. That changes the signatures callers depend on, and the separate per-command methods, each taking only the editor pointer, are probably kept that shape on purpose for the native side. A rename keeps every body and signature as it is apart from the name.

The two domain-exit paths work the same way. One calls _app_exit_callback directly and the other calls InvokeAppExitCallback. Each decrements DomainCount with Interlocked.Decrement before running the callback and stores whether the result hit zero. One names that local flag and the other num. The ordering matters, and the comments explain it: the decision is made before the callback, and teardown through UninitializeAllDomains happens after it. So I only rename the local to lastDomain in both places. I will not move the decrement or read DomainCount again after the callback. Doing either would change behaviour if the callback touches the count. The helper kv increments the CStringData ReferenceCount and returns the same header, so AddStringDataReference describes it. The comment in ATL's Assign that names it also needs updating.

Other places have to change too. EditorTests and Program call the editor wrappers, and Assign calls kv. I should also search the whole project for any other use of the old names, including anything that reaches these methods by name rather than by a direct call. The build will catch direct references. The test needs no new assertion. It should keep checking that the five calls, in order, produce Undo, Redo, Cut, Copy and Paste in ExecutedCommands. That ties each new name to the command it actually runs and shows the rename changed no behaviour.